The engine's XML input can't carry several things we need. Per location it has no penetration length for the PL lines and no traffic load or load distribution angle for stability. A design scenario can't give its own PL3 head or its own model factors. A soil profile probability in a segment can't say which failure mechanism it belongs to. Without these, every scenario falls back to the location's values and every profile is calculated for every mechanism. The input format should carry all of these values.

The XML input classes give a location its assessment options, name and design scenarios, but no PL-line parameters or stability options. A design scenario carries only an Id and a RiverLevel. A segment's soil profile probability carries a Probability and no mechanism. I'm adding a penetration length and a stability options element on the location. The stability options hold TrafficLoad and TrafficLoadDistributionAngle. Scenarios get model factors and a HeadPl3 attribute, and soil profile probabilities get a SegmentFailureMechanismType.

Some of these values need to be missing, not zero. A traffic load, a PL3 head and a profile's mechanism can all be absent, and the reading side maps "absent" to null. So I follow the pattern the serializer already uses: a value attribute plus an XmlIgnore'd Specified flag. The XmlSerializer only writes the value when the flag is true, and when reading it sets the flag only if the attribute was present. PenetrationLength always has a value, so it gets no flag. For scenario model factors I reuse the existing location model factors type rather than making a parallel one, so the same zero-means-default conversion serves both.

Other places must change with this. The export side has to fill the new elements. A scenario's HeadPl3 falls back to the location's head, and the Specified flag is set only when either has a value. The import side has to turn a cleared Specified flag into null, and merge scenario factors over the location's. The design calculator should probably keep only the profiles whose mechanism matches the current specification. Tests should round-trip a location through XML and check two cases. With the flags unset, traffic load, HeadPl3 and the profile mechanism come back null. With them set, the values survive exactly.